Several test classes each build their own JSON for the outward Web API call that creates a ready-to-send batch. The outward item helper here repeats the maker/checker credentials, company, sender and routing details almost word for word from the outward file tests. When the request shape or test data changes, every copy must be edited and they drift apart. I want one place that builds the request, used by all these tests.

Today OutwardItem writes out the whole CreateItems request by hand: BDT, CCD, the given service class and transaction code, maker1/checker1, Rahim Traders as sender with originator@localhost, a receiver mail of payer@localhost, and 321.50 to 997260016. It then pulls BatchId out of the reply and looks up the TraceNumber in EdrOut. The currency test class has its own ApiBatch with nearly the same JSON, differing in currency, amount, receiver, ftNo (FT1) and blank mail fields, with service class and code fixed at Credit and 22. OutwardFileTests already has ApiJson and a private ApiBatch that cover almost all of this.

The shared helper is the natural one to extend: I make OutwardFileTests.ApiBatch internal and give it, and ApiJson, optional currency, amount and senderEmail parameters. Defaults of BDT, 321.50 and an empty sender mail keep its existing callers unchanged. OutwardItem then calls it with side, code and originator@localhost, and the currency tests pass currency and amount by name. One real change is that the shared JSON sends recEmail as debtor@localhost instead of payer@localhost, so the comment should drop the receiver address. Any test here that checks mail sent to payer@localhost still needs a look. The currency tests likewise now get FTAPI0001 and a receiver mail where they had FT1 and none. Tests should confirm that OutwardItem still yields a trace number and the sender mail still arrives.